When the destination point lies on a polygon that cannot be reached from the start, such as a separate island of the navigation mesh, PathFinding.GetPath does not give a usable route. It should instead return a path ending at the reachable polygon nearest the destination, so agents still head towards the target.

GetPath locates the start and target polygons and searches across shared edges. When the target polygon lies in a disconnected part of the mesh, that search probably exhausts the reachable polygons without ever meeting the target. The agent then gets an empty or useless result rather than moving as close as it can. The fix I have in mind is to fall back, when the target is unreachable, to the polygon nearest the target among those the search did reach, and build the path to that one. I prefer this over snapping the target point onto the mesh first, because snapping happily lands on the unreachable island itself.

For the test I extend the L-shaped mesh with three extra vertices forming one separate triangle, and I pad the normals to match the new vertex count. I start at (10, 50) and target (310, 10), which lies inside that triangle. The test should pin down that the result is 0, 1, 2, 3: the full walk along the L to its far end, which is the reachable polygon closest to the island. The existing case where the nearest polygon is polygon 0 must keep passing.